The helper calls in this part of Module1 go through routines with short, unclear names like tvz, ywq, ndo, vsm, vvr and nhn. Reading a wrapper such as MoveAssignCo or DestroyBka tells you nothing about what it delegates to, and the summary comments repeat the same unclear names. I want every callee here to have a name that says what it does: compare keys, copy-assign or move a record, run a destructor, assign or move a range, look up or insert by key, hash, clear. Behaviour must stay exactly the same. This only makes the code easier to review and maintain.

The wrappers in this file are thin. Each one forwards its arguments, often cast to NativeRecord39 or to an allocator base like qk, qm or qo, to one helper. Their own names are already descriptive: CopyAssignApe, MoveAssignCr, FindFkByKey, ClearKb, DestroyBkaAndFree. The callees are not. Someone reading IsKeyLess has to go find tvz to learn that it returns a three-way comparison, which is what the "< 0" implies. The doc comment on CopyAssignCs admits the problem by spelling out "ywq copies and ndo moves". The fix is to rename the callees so the pairing is clear from the name at each call site.

I'm renaming at the declarations and updating every caller, not adding descriptive aliases that forward to the old names. Aliases would leave two names for one routine and double the surface a reader has to learn. A straight rename keeps one name per routine. Since every helper is internal to Module1, the compiler will catch any call site I miss.

The risk is merging routines that only look alike. ywq and ywr are different routines. ywq copy-assigns the model records here. ywr is used by the settings types in another part of Module1. They need distinct names, CopyAssignRecord and CopyAssignSettingsRecord, not one shared one. Likewise IsGkKeyLess calls rre, which returns a bool directly, while the other key-less checks call tvz and test "< 0". So rre becomes IsKeyBefore and tvz becomes CompareKeys. Routines that really are shared can share a name. vvr serves both ClearFk and ClearKb through the ra cast, so it becomes ClearRa. nhn serves both DestroyBka and DestroyBkaAndFree, so it becomes RunRecordDestructor. ndo is the move routine across the model records and the Sharpening settings, so it becomes MoveRecord.

One oddity I'm keeping as it is. CopyAssignSharpening routes through the move routine, and its comment says to keep that pairing. After the rename it reads as a copy-assign calling MoveRecord, which is odder to the eye but behaves the same. I'm only updating the comment's wording, not the call. The forward_iterator_tag and _Not_a_node_tag arguments, the gk default in EtRangeEqual, and the allocator casts in MoveNoteRange, MoveLineRange and MovePointRange all stay exactly as they are. The same goes for the flags check in DestroyBkaAndFree.

Beyond this file, the renamed routines have to change where they are declared, and other parts of Module1 need the same treatment. That includes the seo, sep and seq copy helpers, zdz for constructing a note, and the ywr and ohq settings copies. The public reader classes in ModelCoreWrapper call Module1.uvw, uvx, uvy and uvz directly, so those calls change too. The renamed readers should show blue versus red and primary versus secondary in their names. I'll also search comments and summaries for old names so none are left pointing at routines that no longer exist by that name.

Since no behaviour is meant to change, the main check is that the solution builds with no unresolved references. A search for the old names should find nothing. The existing tests should then pass unchanged. If I add anything, it should cover the spots where a mix-up would be silent. A copy-assign through CopyAssignApe should still leave the source intact, while a move through MoveAssignApe behaves as before. IsGkKeyLess and IsKeyLessGx should agree on ordering for ordinary keys. The primary and secondary readers should still return false, without touching the red output, when the blue read fails.